When the performance-enhance tap handler fails, the exception is caught and silently dropped, so users see nothing happen and get no explanation. Separately, the add-questions flow shows a progress dialog but does not actually pause before opening the popup. Both should behave as intended.

The catch block around the performance-enhance logic is empty, so any failure disappears without a trace. Other handlers in this page probably report errors through `pageModel.globalAlert.DisplayAlert` with the application name, the exception message and an Ok button, plus a source tag built from `pageModel.pageName`. I'll follow that same pattern here, tagging it "PerformanceEnhanceTapped(Page)" so the origin is identifiable, rather than inventing a different reporting path.

In `AddQuestionsTapped`, `Task.Delay(10)` is called without awaiting it, so the returned task is discarded and execution runs straight on to setting `AddQuestionsPopup` and `thirdLayoutRootOpacity` and to `LoadAssessmentLevels`. The apparent intent is to yield briefly after `ShowSecProgressDialog(true)` so the dialog can render. Making the handler `async void` and awaiting the delay achieves that. Async void is acceptable for an event handler, and the existing try/catch around it still applies to code after the await. A test should check that an exception in the performance-enhance path surfaces an alert, and that the popup opens only after the progress dialog has been shown.